Several of MELVOTRO's GL wrapper methods each carry their own unsafe pinning and native-call code, even though IxtaDor.GL already offers the same bindings. This covers attribute and uniform location lookup, shader source upload, buffer and texture creation, buffer binding, program creation, linking and use, and uniform4fv from a managed array. Each copy is a place where terminator handling or pointer use can drift. The wrappers should keep their names, signatures and documented behaviour so callers see no difference. Only the duplicated native plumbing behind them should go.

Right now each of these wrappers talks to Module1 directly. getAttribLocation copies the name into a buffer one byte longer, which leaves a zero at the end, then pins that buffer and calls glGetAttribLocation. getUniformLocation pins the caller's array as it is and relies on the caller having put the zero there. shaderSource pins the source and passes a single string with an explicit length, so no terminator is needed. createBuffer and createTexture each generate one id into a local variable. uniform4fv pins the float array. The rest are plain one-line forwards to Module1.

The need is duplication. IxtaDor.GL already exposes these calls, so MELVOTRO keeps a parallel copy of the same unsafe code. Two copies can disagree, for example on who adds the null byte. I want MELVOTRO's names to stay exactly as they are and simply delegate. Callers throughout the project use getAttribLocation, createBuffer and the rest, so renaming call sites would touch far more code for no gain. A short comment at the point where the delegations start will record that these bindings now come from IxtaDor.GL.

The delegation only holds if each IxtaDor.GL method keeps the contract of the wrapper it replaces. That is the part I still need to confirm against IxtaDor's implementation. IxtaDor.GL.GetAttribLocation has to append the terminator itself, and I'll reword the summary to say that. IxtaDor.GL.GetUniformLocation must not append one, since its doc here says the name already ends in zero. Appending twice would be harmless, but if it appends nothing where MELVOTRO used to, the native side reads past the array. ShaderSource has to pass the array length rather than scan for a terminator. Its summary no longer describes a mechanism this file performs, so I'll drop it. CreateBuffer and CreateTexture should return a single generated id, the same as before. Once the unsafe blocks are gone, these methods lose their unsafe modifier.

I'm leaving several things alone. The pointer overload of uniform4fv stays on Module1, and so do bufferData, enableVertexAttribArray and vertexAttribPointer. IxtaDor.GL may not offer pointer-based forms of those, and moving them is a separate decision. The Module1-backed and IxtaDor-backed calls have to share the same current context and loaded entry points. That is probably true if IxtaDor resolves through the same loader, but I'll check.

A test should create a context and compile and link a small shader through shaderSource, with a source array that has no trailing zero. It should then confirm that getAttribLocation, given an unterminated name, finds the attribute. It should also confirm that getUniformLocation, given a zero-terminated name, finds a uniform. It should check that createBuffer and createTexture return nonzero, distinct ids. Finally, it should confirm that uniform4fv with a float array sets values that read back unchanged.